The half-hour load profile can be read from the meter, but the readout only exists as a list of text lines. The display cannot get at the individual half-hours, their time slots, or the active and reactive totals in a ready-to-show form. A caller also has no simple way to set the period to read and learn whether it is valid. Reading again should start clean. The read should report how many answers it expects, so that completion can be tracked.

This matters because the profile view needs real rows with times and values, not text to parse.

Today the profile field handles each answer by building a CurProfile and pushing its ToString() through AddValueToRead. That happens when a half-hour is correct, when a packet is NotCorrect, and when the code fills the gap after the last answer. The totals summaA and summaR are exposed only as doubles. So anything that wants to show a table has to re-parse those strings, and it still cannot tell which calendar day an index belongs to. The readout keeps the index mn but not a date.

I want a structured list of ItemProfile items kept next to the text lines. Each item is added at the same three places where a line goes out, so the list and the lines stay in step. Re-parsing ListValueRead would be fragile and would lose the state of failed slots, so I will not do that. In each item I store the index, the raw impulse and power values, and ready-made result strings. For a Correct answer these use format_I and format_P. For any other state they hold the state's name. That way the view shows "NotCorrect" instead of a misleading zero. The gap-fill path passes the field's current Result, and the other error path passes NotCorrect explicitly. I also add string versions of both sums in format_I.

The date of each slot needs care. An index does not map to a day by plain division. GetIndexOnDate is the authority for where a day's first half-hour sits. So for every day from start_Data.Date to end_Data.Date I take that day's first index and check whether mn falls in the 48 slots starting there. On a match, Lasttime is that day plus 30 minutes per slot offset, and Time is Lasttime plus 30 minutes. The loop does not stop early, so if indices ever fall inside more than one day's window, the latest day wins. If no day matches, Lasttime stays at its default value. That edge deserves a look, probably with out-of-period gap fill. I also add thin helpers: one that returns a day's first index, and SetDateTime, which calls Period and returns false when the end date is before the start date.

Read() must reset state so that a second read does not append to the first. It clears the list and resets LastViewIndex, the count of how many times the profile has been shown. At the end of Read I set CountIsReading to CountOfPacks. The polling and completion logic probably compares answers received against that number. The new ControlDevice/Device wiring passes answers to fields by key, and the UI code that consumes the list still needs checking.

Tests should check the following. An index in the middle of a day yields the right Lasttime, and Time is 30 minutes later. A slot at the start of the second day maps to that day, not the first. A non-correct answer produces the state name in all four result strings. The number of items equals the number of lines added by AddValueToRead. A second Read empties the list and resets LastViewIndex. SetDateTime returns false for a reversed range. CountIsReading equals the packets prepared.